The upload button on the video tiles in the main window does nothing. Operators want to press it on any tile, in any of the three tile groups, choose an image or video file, and have it sent to the connected server, with upload progress shown on the tile itself. Once the server confirms the upload, the tile's record should be saved locally. For pictures, the tile should show the picture, and still show it after switching tabs and coming back. If no server is set, or the transfer fails, the user should get a clear message instead of silent failure.

Right now `addVideo()` builds each hidden tile for `flowLayoutPanel2` and wires only its `videoClick`. The constructor calls it 0x20 times for `vcontrol1`, 0x20 for `vcontrol2` and 0x10 for `vcontrol3`, and nothing records which group a tile belongs to. So nothing reacts to the tile's upload click. Even if a handler existed, it could not tell which `type` the tile's row belongs to in the `video` table.

That `type` is the core of the problem. `loadvideo` reads each group under a type built from `this.mxvh[this.tabindex]`, `commom.config.hasdj` and `selectedSubScene()`. An uploaded row has to use exactly the same type, or it never comes back on reload. I will pass the group number (1 to 3) into `addVideo` and have the lambda capture it. I prefer that to searching the three arrays for the tile on each click. In the upload code I rebuild the type with the same rules. With `hasdj`, it is the key for an integer key and otherwise key plus sub-scene. Without it, an integer key gets a "B" prefix for group 3 and is used as-is otherwise. A non-integer key becomes key+"A" for group 1, key for group 2, and key+"B" for group 3. I still need to check this against `loadvideo` line by line, because a mismatch would only show up as a tile that forgets its picture.

For the transfer I open a `TcpClient` to `serverIp` on `musicport`. I send one UTF-8 header line, `upload|type|title|filename|length`, then the raw bytes in 0x10000-byte chunks, then read one reply line and require `uploadSuccess`. This keeps the protocol simple enough for the server to parse without framing. I keep the work on the UI thread and call `Application.DoEvents()` after each chunk so `tile.Progress` repaints. A background worker would be cleaner. But it would mean marshaling progress, message boxes and database writes back to the form, and it would open the door to clicks during an upload. For the file sizes expected here, the synchronous loop is the smaller change.

Edge cases drive several choices. A blank `serverIp` (after stripping spaces) shows "服务端未连接!" before the file dialog even opens. Socket and IO exceptions are swallowed into a null reply, so every failure ends in one "服务器连接失败!" message, and progress is never set to 100. During sending, progress is clamped to 1–99, so 100 means confirmed only. An empty file skips the loop entirely, so the percentage division never runs with a zero length. The picture check lower-cases the extension, so ".PNG" still counts.

After success, the row is keyed on title, type and `loginname`. If none exists, I insert it with the tile's `Xvhao`, opacity 100, and `picpath` set to the path for pictures and empty for videos. If one exists, only a picture updates its `picpath`, so uploading a video does not wipe a stored picture. Then `tile.Picpath` is set so the tile shows the picture right away. The tile needs to expose an upload click event plus `Progress`, `Title`, `Xvhao` and `Picpath`, which still needs a look in the tile control.

A test should start with a blank server IP and assert the not-connected message. It should then stand up a loopback listener on `musicport` and upload a small PNG from the first `vcontrol3` tile on a known tab. It should pin the exact header (type, title, file name, length), byte-for-byte payload equality, `Progress` at 100, `Picpath` equal to the path, and one row with the expected xvhao and opacity 100. Finally, it should switch tabs away and back and check that the tile still shows the picture.